The Radar toolbar has an Excluir button, but it is permanently disabled because no command is behind it, and the menus offer no way to delete a record either. Someone editing an existing record has no means to remove it from the program. I want a working Excluir action. It should be available alongside Incluir and Limpar whenever a company is open. It should act only when a record is being altered, not while a new one is being included. After a successful deletion, the editor should return to a fresh inclusion so the user can carry on.

Right now the command list builds a Command for each standard action: open and close company, refresh, Incluir, Limpar, Imprimir, Sair, and the clipboard and help items. There is nothing for deletion. The toolbar's own comment says the buttons without a command, Excluir among them, stay disabled. So the missing piece is a command object with a handler, wired up like its siblings. On the editor side, the form base class is gaining a virtual Exclui() that fires ExcluiRegistros and then RegistrosExcluidos and returns true. The command can lean on that rather than knowing how any particular screen deletes its rows.

I'll add an excluirCommand field, create it with Cria next to Incluir, and expose it through an ExcluirCommand property. RadarToolBar can then bind excluirToolBarButton via SetCommand and drop Excluir from its list of commandless buttons. I'll also put it in comandosDados. That way OnEmpresa enables and disables it together with Incluir, Limpar and the rest when a company opens or closes. A separate enabling rule isn't needed, because the data commands already share one.

The handler guards on the editor state. If Editor.EmInclusao is true there is nothing persisted to delete, so it does nothing. Otherwise it calls Editor.Exclui(), and only if that returns true does it call Editor.OnInclusao() to reset the screen, mirroring what Incluir does. Checking the return value matters because Exclui is virtual. A derived editor may want to refuse, for example after a confirmation prompt or a failed delete, and in that case the user should stay on the record they were looking at. I considered disabling the command while in inclusion instead of guarding in the handler. That would need the command list to track editor state changes, which it doesn't do for Limpar either, so a guard is simpler and consistent.

Menus that list the standard commands probably need the new command added where they are assembled. That still needs a look, as do any forms that build their own toolbars. Whether each concrete editor actually handles ExcluiRegistros is also worth checking. If none does, the base Exclui still returns true and the screen would reset without anything being removed.

A test should pin three things. With a company closed, ExcluirCommand is disabled, and it is enabled once one opens. In inclusion mode, invoking it neither calls Exclui nor changes state. In alteration mode it calls Exclui, and it moves to inclusion only when Exclui returns true, staying put when an override returns false.